In the test scene, HelpScreen and Loaded start at the origin. So the level test that expects showHelpScreen or loadCars to bring these panels on screen passes even if the game never moves them. They should start off screen, where the game parks them, so that showing them is actually tested.

Scenes builds HelpScreen and Loaded through Named, together with a batch of plain objects. That probably leaves them at the default position. LevelTests then checks that X("HelpScreen") == 0 after showHelpScreen, and the same for Loaded after loadCars. A panel already at x 0 passes that check without moving. Only the check that hiding sends it to -8 tells us anything. The scene does not match the game, where Controlls keeps these panels parked off screen until it needs them.

I'll take the two names out of the Named call and create them with Make at (-8, 0, 6), with a short comment saying why. The other Named objects keep their positions, because nothing about them depends on where they sit. With the panels starting at x -8, the tests can tighten the "shown" assertion from x alone to the full localPosition "(0, 0, 6)". That covers the move onto the screen and also the y and z the panel ends at. The hide assertions still expect x -8.